When a card's equipped item is replaced from its equipment tooltip, the equipment bag opens knowing only the slot type, the item being replaced and the set counts. It has no idea which card the replacement is for, or which equipment ids are already chosen. So the bag can't mark or filter items as it does when opened from elsewhere. The tooltip should be able to receive that card and selection context from whoever opens it, and pass it on to the bag during a replace. Callers that don't supply it should keep working unchanged.

Today the tooltip panel's `Active` copies its settings out of its `Parma` object: the data, goods item, open type, restore item, compare flag and suit dictionary. `UpdatePanel` then builds the view from them. When the replace button is pressed, it sets `mIsReplace`, opens `CardEquipmentBagUI` with a `CardEquipmentBagUIData`, hides itself and clears `mIsReplace`. That page data carries only the part type, `isReplace`, `itemRestore` and `suit`. Nothing about the owning card or the current equipment selection ever reaches the panel, so it has nothing to hand on.

The bag page data presumably already has, or is getting, `chooseEquipIdList` and `choosePid` fields. The gap is that this tooltip has nowhere to hold them. I'll add a list of long ids and an int pid to `Parma` as trailing optional constructor parameters, defaulting to null and 0. I'll also store them on the panel and forward them in the replace call. I could look them up from some global state at replace time, but the tooltip already receives all its context through `Parma`, suit included. Keeping to that pattern keeps the panel free of that state.

Making the new parameters optional and last matters. Existing call sites, such as the bag's own `ItemClickCallBack`, which builds `Parma` with five or six positional arguments, must compile and behave as before. They will pass a null list and pid 0, which the bag presumably reads as "no selection context". I'll still need to check how the bag handles a null list before relying on that. I'll also add `using PELROZO` here, in line with other files dropping the `PELROZO.` prefix. The callers that have card context, probably the card equipment screen, have to start passing the list and pid. Otherwise the change has no visible effect.

A test should open the tooltip with a known id list and pid, trigger replace, and check that the bag page data carries the same list reference and pid. A second case should open the tooltip through the older constructor shape and confirm that the bag receives null and 0 and still opens normally.